UI tests that add a variable or other child object under a controller repeat the same steps each time: pick the kind, type a name, press Add, then find the new window. Upcoming tests for file objects need the same steps again. A shared step would keep these tests short and consistent.

The test helper class already has `Find`, `SetText`, `Click` and `AddController`, which returns the last `FormDockController` in `DicDockForm`. Adding a child has no such helper. Each test fills `txtObjectAddAddName`, clicks `btnObjectAddAddAdd`, and pulls the window out with `OfType<...>().Single()`; one also first selects an index in `cmbObjectAddKind`. One variable test skips the kind selection entirely and relies on the combo's default, which is fragile. I am adding one generic method constrained to `Form`. It takes the main form, the controller, the kind index and the name, and returns the new window typed as the caller expects. That lets a file test pass index 2 and get a `FormDockFile` back.

I am keeping `Single()` on purpose. It fails loudly if the Add produced no window, or if a second window of that type is already open. Callers therefore get a clear failure rather than the wrong window. The cost is that a test adding two children of the same type would need a different lookup. The kind is a bare list index, so it depends on the order of that list. I will document that in the summary and make every caller pass it explicitly, including the test that relied on the default. The existing variable tests, rewritten to use the helper, are what show it still opens the variable window correctly.